If the camera settings dialog is closed while the alarm test box is still checked, the people and enable flags it turned on stay set in shared memory, so the alarm keeps signalling. Closing the dialog in test mode should clear both flags, the same as unchecking the box does. Separately, the main-stream checkbox is placed at a negative vertical position in its group and should be moved back into view.

Today the alarm test works through a timer. When test mode is off, the tick calls writePeople and writeEnable with false for CameraIdx. The timer stops when the dialog closes, so if the box is still checked at that point nothing ever writes the clearing values. I want the dialog to handle FormClosed: if mNeedAlarmTest is still set, clear it and run timerAlarmTest_Tick once, so the same clearing code runs instead of a second copy. Hooking Shown for load and FormClosed for cleanup in the designer matches how this dialog is already wired. While editing the designer, I also move ckMainStream from y = -36 to 0 so it sits inside its parent.

The test should check the box, wait until both bytes read 1, close the dialog, and then assert both bytes are 0. It should also keep the existing path where unchecking the box clears them, since the closing path reuses that tick.